The doc comments in this module wrap at a narrower column than the rest of the codebase now uses. The summaries on argb_to_wxyz_work, wxyz_to_argb, the unload handler, and the function compared against _initatexit_m break early and look ragged next to neighbouring files. They should be reflowed to the wider line length being adopted across the project, so the same text takes fewer, fuller lines. The wording itself must stay exactly as it is, and nothing about the code's behaviour should change.

Right now several summary blocks here wrap at a shorter width. Examples are the note that wxyz_work must already hold a full 2^24-entry table, the explanation that wxyz_to_argb truncates and then clamps each channel to 0..255, the remark that the exchange on uninitialized lets the unload body run at most once, and the warning that the function returns 1 even when domain_enter fails. Other modules are being reflowed to a wider width in the same pass, so this file should match them. Otherwise the comment style across the project stays inconsistent.

I'm only changing where the lines break and leaving every word alone. Rewording or tidying the prose at the same time would be tempting. But then a reviewer would have to reread each sentence for changes in meaning, especially the precise claims about missing bounds checks, clamping and the return value. A whitespace-only reflow can be checked mechanically. The reflow doesn't need to pack every line to the limit. Breaking at a natural clause is fine, as long as the short narrow wrapping is gone. The /// prefixes, the summary tags and the attributes that follow them stay as they are.

No code or behaviour changes, so there is nothing runtime-specific to test. The checks are that the build still succeeds and that each summary's text, with whitespace collapsed, matches the old text exactly. Nothing else in this file has to change. The matching reflow in the other modules belongs to the same consistency pass, so it is probably worth checking the rest of the project for summaries still wrapped at the old width.